The service wizard misbehaves in three places when a service lookup or the network monitor reports trouble. When the address being modified matches no existing service, the modify step still calls a method on the missing service and crashes instead of reporting the not-found error. When VLANs are sorted into new and existing ones, a VLAN whose old address no longer resolves leaves a spurious not-found error in the wizard's result, even though treating it as new is expected. When the network monitor is notified, its result overwrites everything gathered so far, so earlier errors are lost. All three should report errors correctly.

In HandleThisStep, GetExistingService records SERVICE_WITH_ADDRESS_DID_NOT_EXIST in result when no service matches, and it returns something I then call CanModify on without checking. If that return is null, which the VLAN code elsewhere in this class already tests for, we dereference null. I'll guard with service != null ahead of CanModify, so the lookup's error stays in result and the step just skips the modify branch. I'm not adding an else branch, because the error is already recorded and I don't want to report it twice.

In the VLAN classification loop, a null lookup is a normal outcome. It means the VLAN counts as new. But passing the shared result through means every such VLAN adds a not-found error that the caller probably reads as a failure. I'll give that lookup its own throwaway MethodResult and keep using only the null check. I considered removing the error from result afterwards, but a separate result is simpler and can't remove an error that was put there for another reason. The cost is that any other error the lookup reports here is dropped too. That fits, because this path only needs to answer new or existing.

In the monitor notification, ModifyService takes result as an out parameter, so it replaces the MethodResult that already holds errors from earlier steps, including those from GetMonitoringProperties just before. I'll receive it into a local and merge it with AddErrorCodes. I should confirm that AddErrorCodes copies every error code and handles an empty result. The comments above each of these three spots need to change to match the new behaviour. Tests should cover modifying an unknown address (no exception, not-found error present), a VLAN whose old address has vanished (classified as new, no not-found error), and monitor errors appearing alongside errors recorded earlier.